Generating a sequence diagram fails when a message item is incomplete, for example when it has a sender but no receiver, or a property with no words or no linked objects. Such an item should simply not appear as a message, and the rest of the diagram should still render. A participant lane that ends up with no messages should get no activation bar, not an error. Separately, in the marker-mode grid view, the second grid should not fill unrelated pairs with plain "Cover" cells. Only the first grid should. Today both grids get them.

In the sequence diagram builder, each item is turned into a link. The property with the lower MetaItemPropertyId is treated as the sender and the other as the receiver. The code assumes every item has at least two properties, each with a first word that carries object items. It also iterates `w.ObjectItems` for every word without checking it. An item posted with only a sender property, such as a "Wait" child that names only the clerk, breaks that assumption. So does any word whose ObjectItems is null. The build then probably throws, or at best produces a half-formed link.

My fix is to skip an item outright if it has fewer than two properties, or if either of its first two properties has no words or no object items on its first word. I would rather skip than build a link with a missing end, because a message without both participants has no meaning on the diagram. I also treat a null ObjectItems as empty in the node-collecting loop, so later words on a valid item cannot fail either.

Skipping items has a knock-on effect in the activation-bar pass. That pass currently takes `FirstOrDefault().time` over the links touching each lane and relies on the comment's claim that every lane has a match. That claim is too strong. Lane nodes come from the words of every property of an item that passes the check, while that item's link uses only its first two properties. Any lane without a link would dereference null. So I skip lanes that are not the `from` or `to` of any link, and I correct the comment to say they get no bar.

The marker-mode comment claims unrelated pairs get a "Cover" cell, but in the second grid that fills slots that should stay empty. I guard the trailing `nodes.Add` with `!rowNodeHelper.isSecond`. I still need to confirm that the ThinXX replacement in the second grid happens in its own branch, so that this guard does not drop it. I'll also reword the comment to say Cover cells are for the first grid only.

The test should add a child item with a sender and no receiver, generate the sequence view, and assert that generation succeeds and that no link is produced for that item.